On UPC-A/EAN-13, UPC-E and EAN-8 barcodes, the human-readable digits under the bars sometimes come out incomplete: a group of digits that is meant to sit centred between the guard bars ends up missing its last digit. The printed text then no longer matches the encoded data, which is confusing for anyone reading the label by eye and looks like a defect. Every digit of the number should always be printed in its place, at whatever font and size the control uses.

Each UPC/EAN text routine takes StringFormat.GenericTypographic, centres it, and sets FormatFlags to MeasureTrailingSpaces before drawing the digit groups into layout rectangles. Those rectangles are sized from the gaps between guard bars, for example SecondCharacterEnd minus SecondCharacterStart for the EAN-8 groups. Because word wrapping is still allowed, when a group's rendered width comes out even slightly larger than its slot, GDI+ breaks the string. The wrapped remainder falls onto a second line outside the rectangle's height, or gets clipped, so the group visibly loses its last digit. It depends on font metrics and scaling, which explains why it appears only sometimes.

The fix I want is to add StringFormatFlags.NoWrap next to MeasureTrailingSpaces in all four text blocks: UPC-A, UPC-E, EAN-8, and the block that places the first character at FirstCharacterStart plus mXOffset. I could instead widen the rectangles or shrink the font until it fits. Either option would change the carefully positioned layout, and text that overflows by a pixel or two is perfectly acceptable here. With NoWrap and centre alignment the string stays on one line centred on its slot, and anything past the edges is clipped, which is the behaviour I want. GenericTypographic already gives tight metrics and I keep it. Assigning FormatFlags replaces whatever flags that format had, so I have to include both flags explicitly.

The test should save an image for EAN-13, UPC-E and EAN-8. It then finds the bottom of the first guard bar and counts separate runs of dark columns below it. That count must equal 13, 8 and 8 respectively, because each digit should show up as one run, and a missing digit means fewer runs.